The two wire-pairing routines, one for directed wires and one for undirected wires, each carry their own copy of the same greedy matching loop: bookkeeping of used peers, building the unpaired index lists, and the null-design early return. They differ only in what counts as a match. Any fix or new matching rule has to be made twice and can drift between them. I want one shared pairing routine that both use. The public results must not change: the same pairs in the same order, the same unpaired indices, and the same return value.

Today the directed `PairWires` runs two passes. In the first, a local wire pairs with the first unused peer whose far end (`ToComponent`/`ToPin`) satisfies `MatchingEnds`, and that pair is flagged true. In the second, a still-unpaired local wire pairs with the first unused peer of the same non-empty `Name` under `Component.Same`, flagged false. The undirected version runs a single pass and accepts a peer whose ends match either the same way round or reversed. Both versions allocate empty output collections, return false when the design is null, treat a null list as empty, and list unpaired local and peer indices in ascending order. Only the match test and the construction of the pair object differ between them.

I'll put a generic helper beside `MatchingEnds`, constrained to `Connector`. It takes an ordered list of rule predicates and a callback that receives the local index, the peer index and the rule index. The helper runs every rule in turn over all locals and all unused peers, marks both sides used on a hit, and then builds the unpaired lists. Passing the rule index back lets the directed caller keep its "ends matched" flag as `rule == 0` without the helper knowing anything about `DirectedWirePair`. I considered having the helper return a list of index tuples and letting each caller map them. The callback is smaller, though, and keeps the pairs in the order they were found, which the old code also did: first-pass pairs come before name pairs.

There's a C# constraint to respect. A lambda cannot capture an `out` or `ref` parameter, so the callers cannot add to `pairs` inside the callback. Each caller builds a local `found` collection, assigns it to `pairs`, and lets the callback add to it. The unpaired lists come straight from the helper's `out` parameters. The undirected method declares them `ref`, but a `ref` variable can be passed on as `out`, and the old code overwrote them anyway, so callers see no difference. Both methods still assign `pairs` before the null-design check, as they did before.

On edge cases, the helper's inner loop stops once the current local wire is used. That matches the old `break` and the `peerOfLocal[i] < 0` guard. In the undirected case the old code evaluated `MatchingEnds` before checking `peerUsed`, and the helper checks `peerUsed` first. This only matters if `MatchingEnds` has side effects. It reads as a pure comparison, but I'll glance at `GetLinkedComponent` to make sure. Null lists give zero counts, so an empty rules array or empty inputs simply report everything as unpaired.

Nothing else should need to change, since both public signatures stay as they are. I'll check whether other callers hand-roll the same loop and could use the helper too. I'm also dropping some empty default constructors elsewhere as part of the same tidy-up.

Tests should pin down the following for directed wires. A peer whose end matches wins over a peer with the same name, and gets the flag true. A name-only match gets the flag false. A local wire with an empty name never pairs by name. No peer is used twice. Pairs come out in pass order. Unpaired indices are ascending. For undirected wires, tests should cover a reversed wire pairing and a wire matching only one end staying unpaired. For both, a null design should return false with empty outputs, and null lists should yield empty pair sets with every index of the other list unpaired.